The sign-in popup tells the rest of the game that a sign-in succeeded even when the sign-in actually failed. This happens for both the normal sign button and the ad-bonus sign button. Listeners can then react to a sign-in that never happened, with a wrong streak day or bonus. The success event should fire only when a sign-in really goes through.

In `Pop_Sign`, both `NormalSign` and the ad callback in `AdSign` call `TrySign` and then always broadcast `GameEventType.OnSignSuc` with `Get7DayContinue()` and the `isAdBonus` flag. `TrySign` returns nothing. When `SignManager.Instance.TrySign()` fails, it logs an error and calls `CloseImmediate()`, and it grants nothing. The existing comment even says the broadcast is meant to happen on failure too. That is the bug: subscribers get a success event with no sign-in behind it.

The smallest fix is to have `TrySign` return a bool: true after `AfterSign()` and false in the error branch. Each caller then broadcasts only on true. The alternative is to move the broadcast inside `TrySign`, but the two callers send different `isAdBonus` values, so I would have to pass that in. Returning a result keeps that choice with each caller. In the ad path, `isDouble` is still set before `TrySign` because `AfterSign` reads it. Any subscriber to `OnSignSuc` that relied on the failure-case event probably needs a look. A test should check that a failed manager sign-in closes the popup and sends no event. It should also check that a successful normal sign and a successful ad sign each send exactly one event with the right `isAdBonus` value.